The Jabber connection has three problems. A user who picks a place in the Location dialog is only in the Nearby room, so they never see or reach people at that place, and changing places should leave the old place's room. A connect that succeeds is still reported as not connected and the reconnect timer starts again, so the state never moves cleanly from Connecting to EnteredRoom. The writer thread can die when sending wakes it at the wrong moment, and outgoing messages then stall.

JabberMgr only ever enters the Nearby room, and nothing tracks the location chosen in the dialog. I want a Location property, null meaning none. Its setter first leaves the old location's room by sending an unavailable presence to that room's JID with our ValsazaID as nickname. It then enters the new room through UpdateRoomPresence, the path the Nearby room already uses, so both rooms carry the same presence. Setting the same value again just leaves and rejoins, which does no harm. I still need to check what happens if the setter runs before we are connected or logged in, and wire the Location dialog to set it.

The connect routine's finally block tests only IsOpen. That is true after a successful connect too, so it sets NotConnected and re-arms the connect timer right after success. The catch already clears _tcpClient on failure, so I will also require _tcpClient to be null. That way only a failed connect falls back to NotConnected, and I don't need a separate success flag.

In the writer loop, OutputData interrupts the thread to wake it. If the interrupt lands while the thread is blocked on _outputBufferLock, a ThreadInterruptedException is raised there and escapes the loop. I will catch it around the lock and continue. The buffer is left untouched, so the next pass should pick up the queued data.

A test should pin down the state sequence on login: Connecting, Connected, LoggingIn, LoggedIn, EnteringRoom, EnteredRoom, with no stray NotConnected. It should also check that a second client's presence appears as a user in the first client.